The end-user access tests check the helpdesk ticket pages but not the agent-only hover card for a helpdesk user. A signed-in end user requesting that card for agent1 should land on the no-access page naming Agent Permissions, while a signed-in agent still gets the card.

The test already signs in an end user and checks that opening another user's ticket redirects to the ticket list with notAllowed=true. It uses Target to read where a response redirects. Nothing yet covers /hoverasset.aspx with comp=hdu||2, the hover card for the helpdesk user agent1. That card is meant for agents, so an end user should not reach it. I add an assertion that the end user's request ends at /noaccess.aspx?failed=1&permission=Agent%20Permissions. The exact query string, including the encoded space, has to match what the page builds, and I still need to check that.

I also need a counter-check so the assertion cannot pass just because the page redirects everyone. A request made through SignedIn() to the same URL should return 200 OK. I expect that helper to sign in a user with agent rights, but I should confirm that. I keep both checks in the same test as the ticket check so all the end-user restrictions sit together.